When a zombie is set up with a skin or cloth look, its renderers are handed the shared look material itself. Then the damage flash on one zombie can change that shared material. Each zombie should keep its own material but still wear the chosen texture, so flashes stay on the zombie that is hit.

Right now CharacterSetupper.Setup picks a skin material and a cloth material from the lists by index and assigns each one as r.material on every skin or cloth renderer from nodes. That swaps out the renderer's own material for the chosen one. The comment I'm adding notes that SkinDamageFx flashes the renderer's material, so it probably depends on that material staying the renderer's own. Handing it the look material breaks that.

The better fix is to leave the renderer's material where it is and copy only the chosen material's mainTexture onto it. I could instead clone the chosen material. But that still swaps the material out from under SkinDamageFx. The texture is what decides the look anyway. One edge case: a look material with no mainTexture would now clear the renderer's texture. The test host's materials get a named texture for that reason, and tests can read which look a zombie wears from renderer.material.mainTexture.